With caps lock on, the keyboard text input flips shift for every key. Typing a digit gives its shifted symbol, and holding shift gives unshifted symbols. Caps lock should only change the case of letters, so digits and symbols behave normally, as on a real keyboard.

Right now, when Keyboard.GetState().CapsLock is set, the code simply negates the shift flag before picking a branch. One branch maps keys to lowercase letters and unshifted symbols. The other maps them to uppercase letters and shifted characters. Inverting shift for everything means digits and punctuation swap too. Caps lock plus "1" yields the shifted symbol, and caps lock plus shift plus "1" yields a plain digit. Only the letters should flip.

I'll stop touching shift. Instead I'll keep a separate caps boolean and use it only in the two A–Z loops: the unshifted loop uses 'A' when caps is on, and the shifted loop uses 'a' when caps is on. That keeps the symbol tables in each branch untouched, so there's no need to split or duplicate them.

Tests should check four cases:
- caps on, no shift: a letter gives uppercase and a digit gives the digit.
- caps on with shift: a letter gives lowercase and a digit gives its shifted symbol.
- caps off: behaviour is unchanged.
- The Decimal key: it is handled before the caps check, so it is unaffected either way.